The touch table control sets its control type code from a FormControlType member that no longer matches the consolidated core enumeration. Touch and desktop controls should all take their type codes from the single core FormControlType enum, using its current member names, so the model builds and stores the correct code.

TouchTableControl has two constructors, one parameterless and one taking a FormIdentity. Each one assigns ControlType after the base TableControl constructor has run, so it replaces whatever code the base set. Both read DalsaTix.Core.Model.Enumerations.FormControlType.TouchTableControl. The related controls are being moved onto that one core enum with shorter member names: TouchTab, TouchTextBox, JobActionButton, ActivityActionButton and CaptureTable. The table control's member should probably be TouchTable to match.

The fix is to point both constructors at FormControlType.TouchTable and keep the int cast and the assignment order as they are. Renaming by hand is simpler than adding an alias. The build will catch any reference that still uses the old name. I still need to check that TouchTable carries the numeric value that stored forms expect. A test should build the control with each constructor and assert that ControlType equals the TouchTable value.